VertexShakeB is supposed to jitter each character in place, slightly rescaling and rotating it every 0.1 s. Instead the shaken characters also drift away from their own spot, so the text looks displaced rather than trembling where it stands. Characters should stay centred on their original positions while still varying in size within 5%.

Each shake step builds two transforms with Matrix4x4.TRS: first a random zoom between 0.95 and 1.05, then a rotation. Both pass Vector3.one as the translation, so every character's vertices are pushed by (1,1,1) for the scale and again for the rotation. That is the displacement. Scale and rotation about the origin only keep a glyph in place if its vertices are already relative to its centre, which the surrounding code probably arranges by subtracting the character's midpoint before and adding it back afterwards. I still need to confirm that. The right fix is a zero translation in both matrices rather than trying to compensate for the offset elsewhere. Nothing should move except through scale and rotation.

Rotation and uniform scale about the centre keep the diagonal's midpoint fixed. So the test should check that the midpoint of vertices 0 and 2 after shaking lies within 0.1 of the source midpoint. It should also still check that the diagonal length stays within 5%, that textInfo's own vertices are untouched, and that shaking continues after the text grows.